The "fanMade" notice call in AboutPage's layout is spread over about ten lines, uses space indentation where the rest of the file uses tabs, and has a stray space before the comma after the string. I want it tidied to match the surrounding code, with no change to what the About page shows.

Right now the call to Wrapped for the "fanMade" label puts every argument on its own line. The indentation is spaces while the rest of the method uses tabs, and there is a stray space after the message string. Behaviour is fine: it advances y by the wrapped text's measured height, read from Rect.sizeDelta.y, plus a 12-unit gap, which is what the comment above it says. The only problems are style and readability.

I'll regroup the arguments into a few tab-indented lines. The identifier and parent share a line, the message gets its own, and the position, width, font size 12.5f and Theme.Muted colour share one line. The message text, argument order and the + 12f gap stay exactly as they are, so layout can't shift. I'm not introducing a helper, because this is the only call I'm touching. A check only needs to confirm the page still compiles and the notice renders with the same spacing before the update-check block.